Query strings and file download routes built by the client insert values verbatim. A space, comma, ampersand or similar character in a search term, an orderBy list or a filename therefore produces a malformed or misread URL. Values should be URL encoded so that the server receives exactly what the caller passed.

Right now AppendQueryParam appends `&{paramName}={paramValue}` straight into the builder, and the comment on the orderBy helper even says values go in as given, without URL encoding. So `{"Date desc","HomeTeam"}` becomes `orderBy=Date desc,HomeTeam` with a raw space and comma. A value containing `&` or `=` would break the query apart. The cleanest fix is to encode inside AppendQueryParam itself, using Uri.EscapeDataString on paramValue.ToString(). Every caller then benefits, and I don't have to patch each one. The orderBy helper keeps joining with commas and passes the joined string through. That means the comma also gets encoded as %2C. I think that is acceptable, because the server decodes it back. The null and whitespace guard still runs first, so the null-forgiving ToString is fine.

GetFileRoute interpolates the filename into a path segment, so it needs the same treatment. Both doc comments should be updated to describe encoded values. The existing route test should pin down the encoded form: `orderBy=Date%20desc%2CHomeTeam`. Other parameters such as season, matchday and the formatted toDate should come out unchanged. Tests that assert other routes probably need rechecking for expected strings that now change.